The sales invoice view decides how to add an item by comparing the item group's stock_type with the bare numbers 1, 2 and 3. A reader cannot tell which number means batch-tracked stock, which means quantity-tracked stock and which means no stock tracking without looking elsewhere. The purchase screen has the same problem. I want these branches to read in terms of the stock-type meanings (batch, quantity, none) and to name the same meanings across screens. Behaviour must not change, and the mapping of numbers to meanings should be defined in one shared place.

Both item-adding paths in this view do the same thing. One opens the stock list through getStockByBatch and checks getStockByQty. The other opens the batch list through getBatchInSalesInvoice. Each looks up the item's group in Libra.Utility.Instance.ItemsGroups by trimmed, upper-cased group name. It copies stock_type onto selectedItem and then branches. A value of 2 opens a batch-selection flow. A value of 1 goes through a quantity path. In the first method that path reads in-hand stock. A value of 3 adds the item with qty 1. Apart from an "Open Stock in hand form" comment on each batch branch, the numbers are the only record of what each branch is for.

I intend to use a StockType enum under Libra.Utility with Batch, Quantity and None members. Each comparison casts the enum member to int, because stock_type stays an int and changing the model field would reach into data access and other screens. The purchase view's stock_type == 2 check becomes the same kind of comparison against Utility.StockType.Batch, so both screens share the names. I have to make sure the enum's underlying values are exactly Batch = 2, Quantity = 1 and None = 3. Otherwise the branches would quietly swap behaviour, so if the enum doesn't exist yet I give it those explicit values. I could instead add plain int constants. The enum groups the three meanings in one type and makes each branch's meaning readable, so I prefer it.

Some edge cases stay the same on purpose. A stock_type outside 1–3 still falls through every branch and adds nothing. A null stockType from FirstOrDefault still throws on the stock_type assignment, exactly as now. This change only replaces the numbers with names, and I won't touch either behaviour here.

A test should pin the casts. (int)StockType.Batch must be 2, Quantity must be 1 and None must be 3. Also, an item whose group has each stock_type value should still reach the same branch as before, in both methods and in the purchase grid's column-focus logic.